The main form now needs to map touch and screen positions on the root canvas to image coordinates, and back, so it can select points and center the view on them. The canvas already has these conversions, but only for its own use. The form should reuse them, so that every part of the app agrees on one mapping that accounts for pan and zoom.

Inside the canvas control, `getScreenPointWithOffset` turns a touch position into view space. It does this by subtracting the pan offset (`currentX`, `currentY`) scaled by `Zoom`. `getImagePos` then divides screen coordinates by `Zoom`. Both methods are private, so the main form's new coordinate code cannot call them. The form's new screen/image region, including its `getScreenPos` helper, probably wants the same math. Copying the formulas into the form would let the two drift apart, for example in the integer truncation that `getScreenPointWithOffset` applies to the point and to the offset. So I will make both methods public and leave their bodies exactly as they are.

Their camelCase names stay unchanged, which keeps existing internal callers working. Edge cases keep today's behaviour. Zoom values are used as they are, so a zero zoom would still produce infinities. Fractions are still lost in the screen-offset conversion. I should check whether other panels need these conversions too. A test should check that a round trip at a known pan and zoom lands within one pixel, for example (100, 50) at zoom 2 mapping to (50, 25).